Several time-epsilon paths give wrong answers. A fraction meant for a month-interval epsilon is rescaled as if it were seconds: it is scaled to ticks, and a 1/k fraction becomes a divisions-per-second epsilon. When a month epsilon meets a tick epsilon in a union and is replaced by one day, it keeps the month type. With the 33333-tick epsilon, exact multiples beyond the first are rejected. Cached format objects can also lose their culture to garbage collection, after which their accessors throw. All of these should behave correctly and stay stable.

In `FractionToEpsilon`, a fraction whose numerator divides its denominator is first turned into a `StaticDivisionsType` result, k divisions per second. Otherwise it is rescaled to ticks by dividing the denominator by its gcd with 10^7 and multiplying the numerator by 10^7 / gcd. A later comment already says that when `rType` is a `MonthIntervalTypeInfo`, the numerator counts months, not ticks. Both earlier steps ignore that. A month fraction like 1/2 is wrongly offered as divisions per second, and a month numerator gets multiplied up as if it were ticks. I will skip the divisions shortcut when `rType` is a month interval, and I will make the rescale a no-op for that case: gcd is 1 and the multiplier is 1. That way the rest of the path sees the fraction unchanged, and the month branch further on needs no other edits.

In `EpsilonForUnion`, when one side is a `MonthSpan` and the other is not, and the tick side does not divide a day, the month side is replaced by `new TimeSpan(1, 0, 0, 0)`. Its type is set to `StaticEpsilonTypes[1]`, which the comment itself calls the month-interval type. That hands the base union a TimeSpan value tagged with the month type. The replacement value is a tick span, so its type must be the tick-based interval type at index 0. I will fix this in both symmetric branches and correct the comment to match. I considered leaving the value as a `MonthSpan`. But the point of the branch is to bring both sides into tick terms before the base comparison, so only the type tag is wrong.

The 33333-tick case stands in for a third of 100000 ticks. It compares `Ticks * 3` modulo 100000 and accepts a remainder under 2 or at least eps − 1. For 33333·k with k below 100000, three times that is 99999·k, which leaves 100000 − k. So only k = 1 falls inside the tolerance, and a plain exact multiple such as 66666 is rejected. The existing comment claims 66666 is accepted with remainder 99998, but 99998 is below eps − 1, so the comment is wrong too. I will accept any exact multiple of 33333 up front, before the tolerance test. I will also rewrite the example to use 66667, which gives 200001 and leaves 1, a case the tolerance really does cover.

`CachedObjects` stores the culture only in a `WeakReference`. The `CInfo` getter returns `pCInfo?.Target`, which can be null once the culture is collected, and accessors that need it then fail. The cache has no way to rebuild the culture, so a weak hold gives no benefit here. I will add a strong `pCInfoHold` field set in the constructor. That keeps the target alive for the object's lifetime, so the existing getter keeps working without change. I am leaving the weak reference in place to keep the getter and any other readers untouched, and I will update the constructor comment.

For the edge cases: a zero numerator still skips the divisions path as before. A month fraction whose numerator does not divide the denominator now reaches the month branch unscaled, and I should check that the month branch handles the non-integral case sensibly. For 33333, negative tick values go through the `ulong` cast in the tolerance check. The new modulo check runs on signed values, and a remainder of zero works for either sign.

Tests should pin down several things. A month-interval 1/2 or 3/1 fraction must come back as a month epsilon with an unscaled count. A union of a month span with a tick span that does not divide a day must report the tick interval type. With eps 33333, 66666, 33333·10 and 66667 must be accepted, and a value like 50000 must be rejected. `CachedObjects` must still resolve its culture after a forced collection.